Late-bound COM clients such as scripts and VB6-style hosts call our license-checker common interface through IDispatch. Today the interface has no fixed identity, and its dispatch numbers depend on where each member sits. Any time we add or reorder a member, existing callers that bind by number can break. COM consumers also have no way to hand an error from their side to the library for logging. I want the interface to be explicitly COM-visible with a stable identity and stable member numbers. I also want a way for callers to report an error with its source and learn whether it was logged.

Right now ICommon is a plain public interface with no COM attributes at all. Its interop identity comes from whatever the tooling generates by default. Its dispatch IDs most likely follow declaration order, so inserting a method in the middle would probably shift the numbers that existing late-bound callers rely on. The members COM callers actually use are GetLicenseResponse, SetTestVersion, CheckUpdates and SetUseNetworkInterface. None of them carries an explicit number.

I will put ComVisible and a fixed Guid on the interface itself. I will also give explicit DispIds to the members that matter to COM. GetLicenseResponse gets 1, SetTestVersion gets 2, the new SetLogError(string p_Source, string p_Error) gets 3, CheckUpdates gets 4 and SetUseNetworkInterface gets 5. SetLogError returns a bool so callers can tell whether logging worked. I could pin numbers by keeping declaration order frozen instead, but that is fragile and invisible to the next person. Explicit attributes, plus doc comments saying the GUID and IDs must stay stable and new members continue the sequence, make the contract obvious. I will also note that CheckUpdates returns the concrete CheckUpdatesDetail, so COM sees the class type. A region wraps the interface.

There are edge cases. Members without a DispId still get automatic numbers. I need to confirm those never collide with 1 through 5 and that nobody binds to them by number. Adding SetLogError to the interface means every implementing class must provide it, so the implementation needs a look. The separate ICOM_LicenseResponse interface goes away elsewhere, so I need to check that COM_LicenseResponse still exposes what callers need. I am adding a using for System.Web.Script.Serialization, so the project probably needs a reference to System.Web.Extensions. Elsewhere the client code moves to EsitoLC.Errore and EsitoLC.Positivo and to the qualified CommonClasses.EnabledModule, and the enum declaration moves out of its old spot. That all has to compile together.

A test should use reflection to assert the interface Guid and ComVisible value. It should assert each of the five DispIds exactly and check that no two members share a DispId. It should also confirm SetLogError returns true on a normal write and false when logging fails.